The world server's local backend store does not behave like the real backend. It answers every request at once and keeps no parties, so a ranked party run started from the command line never sees its party. The store file should hold parties alongside player data and character sheets, reading them at start and writing them back at the end. Answers should arrive on a later tick, as a real backend's would. A client should join only once all of its answers are in. A ranked party run should then take the party's highest rank, and each member should join with their own class.

Right now the connection step in `ConnectNextClient` asks for the party with `RequestPartyData`. It calls `AddUnit` straight away, using the party size and the member's index. Only then does it ask for player data and the character sheet through callbacks that assign to locals. This works only because the store calls each callback before the awaited request returns. Once the store holds its answers and hands them out on a later tick, those locals are still null when they are read. Every client would then bail out at the null check, after a unit was already added with a party of one.

I want the store to defer its answers so the timing matches a real backend, and so a party's ranks are read after `InitWorld` has marked the run ranked. The main loop therefore needs a step that releases the pending answers. It goes between the connection step and `worldServer.Update`. The test session's `Tick` needs the same step in the same place, so tests drive the server the way the program does.

In the connection code, I replace the assigned locals with a `TaskCompletionSource` per request and hand its `SetResult` in as the callback. I issue all three requests first, then await the three tasks. `AddUnit` moves after the answers and after the null check, so the party size and member index come from the real party. Keeping the callbacks and polling each tick would spread the connection across the loop. Awaiting the completion sources keeps the flow in one place. Their continuations probably run inside the answer-delivery step, before the update of that tick, but I should confirm that nothing else expects the unit earlier.

There is one edge case. A client can be removed while its answers are pending, and the server marks it by setting `clientId` to `uint.MaxValue`. That check now has to happen before `AddUnit` as well as before the state is set to Connected. Otherwise a removed client would still get a unit. A null party still means a party of one at index zero. A player missing from the party's member list still falls back to index zero through `Math.Max`. The doc comment for the backend-store setting should mention parties. The store's load and save code needs to carry them too; I still need to look at how it serialises.

The test should build a two-player party with different ranks and put it in the store's parties. It should start a session with MaxPlayerCount 2, PartyId and IsRanked set, and connect both members over ticks. It should then check that the world takes the highest member rank and that each member's unit has their own class. The session constructor needs optional game parameters, and a way to reach the world state, for that check. The existing test with a failed character load and a later client should keep passing with the deferred answers.